The image converter only gives correct output for 24-bit source images. Anything else, such as 32-bit PNGs, 8-bit paletted or grayscale images, comes out wrong, because the pixel walk assumes three bytes per pixel. Every common image format should convert correctly. Separately, the generated C array is always declared uint16_t even when it holds bytes, so that declaration should match the data.

Right now the decoder is created with PreservePixelFormat and decoder.Frames[0] is used directly. The frame therefore keeps whatever format the file has. The comment already admits that the 3-byte stepping later on only fits 24bpp sources. For a 32bpp or paletted image, the stride and offsets no longer line up, and the pixels come out garbled. Rather than branching the pixel loop on each possible PixelFormat, I'll wrap the frame in a FormatConvertedBitmap targeting PixelFormats.Bgr24. The existing stepping then holds for every input. The variable's type has to widen from BitmapFrame to BitmapSource. Alpha gets dropped, which is acceptable for this output, but the code downstream still needs a look to confirm it only assumes BGR byte order.

ArrayToCode hardcodes "uint16_t". I'll pick uint8_t when it is handed a byte[] and keep uint16_t otherwise. Tests should convert a 32bpp PNG and a paletted image and compare them against a 24bpp reference. They should also check the emitted type for both byte and ushort arrays.